The background waver misbehaves in several ways. On a UI Image it ignores the colour: the starting alpha is never captured, and a reset does not restore it. Calling Play twice, or toggling full-circle rotation, stacks rotations so objects spin at double speed. A single full turn does not visibly rotate. Stopping a full rotation at a given angle can overshoot and never settle. Random position drifting and rotation changes made during play also go wrong. Play, reset and these rotation controls should work predictably for both sprites and UI Images, because level backgrounds depend on them.

Right now BGWaver only knows about a SpriteRenderer. When it starts, it takes originalColor from spriteRenderer. The two reset paths put that colour back, and only on the renderer. A waver on a UI Image therefore never records a starting colour and never gets it restored after alpha animation. I will add an Image fallback in those three places: when there is no spriteRenderer but there is an Image, read and write the Image's color instead.

Stacking comes from how rotation is started. The rotateFullCircle setter starts CircleRotationCo every time it is set true and never stops the previous coroutine. Stop kills the rotate tweener but leaves fullCircleRotation running. Play tears nothing down, so a second Play layers new tweens and coroutines on the old ones. I will make the setter stop any existing coroutine first, and make Stop stop and clear fullCircleRotation. Play will then clear reset and call Stop before building anything. Clearing reset matters because ResetWaver probably leaves the flag set, and a later Play would otherwise keep behaving as if a reset were in progress. A simpler choice would be to guard Play with an "already playing" check. I am not doing that, because callers expect Play to restart cleanly from current settings.

Two of the rotation routines rely on arithmetic that cannot work. The single-turn coroutine lerps between startRot and startRot times a 360° Euler. Those two quaternions are the same orientation, so Quaternion.Lerp produces essentially no motion. I will lerp the angle in degrees and build the quaternion each frame, which also handles negative angles. The stop-at-angle loop runs while zRot != degree. zRot advances by addAngle modulo 360 in floating point, so exact equality may never happen. I will loop while Mathf.DeltaAngle between zRot and degree is larger than one step, then snap to degree so the final angle is exact. Comparing against the step size, rather than a fixed epsilon, keeps it working at any speed, including odd values like 7.3.

There are smaller unit and lifetime bugs too. In UpdateRotate, rotateReturnPeriod is computed from period minus rotateUpdatedValue, which mixes a duration with an angle. It should use newSpeed, the new period. The rotate event listener calls SetRotate even after the tweener has been killed, which restarts rotation after a Stop or reset. I will guard it with a null check on rotateTweener. For random position, the completion handler currently fires a separate DOLocalMove to a new random target, outside positionSequence. That move is never tracked or killed, so reset cannot clean it up. I will kill positionSequence and call SetPosition again, which probably builds the random target inside the managed sequence.

Other code has the same kind of problem. BgTransform.RotateObjectToAngle writes the raw angle into a quaternion's z component, and its full-circle routine should bail out when the time is zero or negative. Both get fixed alongside this.

The tests should pin down each of these behaviours on an Image-based dial. After two Play calls, one frame should advance the angle by exactly addAngle. A reset should restore identity rotation, the original position and alpha 1. RotateOnce(360) should be near 180° at the halfway point. StopFullRotateAt(90) after changing the speed should settle at exactly 90. On the sprite waver, the tests should check that nothing restarts after a reset finishes, and that UpdateRotate lands in a sensible angle range.